In the related-element caption code, several element names are built by passing an already-interpolated string into string.Format. This is redundant. It can also throw a FormatException or garble the caption when a parameter name or an object's ToString contains braces. Captions should show the text exactly as it is.

There are three places in the family-parameter and fallback branches where ElementName is set via string.Format($"..."): the type parameter description, the family parameter name (Definition?.Name or the id value), and the Others case that uses NonRevitElementObject's ToString. In each one, the interpolated string is fully built first and then handed to string.Format as the format string. Any literal "{" or "}" in a user-defined parameter name or in some type's ToString then gets parsed as a placeholder. That either throws or drops characters.

The fix is to drop string.Format and keep the plain interpolation, so GroupName stays the same and ElementName is the raw text. Escaping braces wouldn't make sense, because no formatting is actually wanted. A test should use a parameter name like "Width {A}" and a ToString containing braces, and check that the caption comes through verbatim without an exception. Other string.Format($...) uses in the project probably deserve a look too.